When a link's hyperlink target or its "text is the page name" setting changes, the displayed text changes too, but nothing is told about it. As a result, diagrams and the footnote list go on showing stale link text until something else triggers a refresh. Anything watching a link's text should be notified whenever that text effectively changes.

The Text getter derives its value from the hyperlink when TextIsPageName holds. TextIsPageName is true whenever the flag is set or _Text is empty. Right now the Hyperlink setter only assigns _Hyperlink, and the TextIsPageName setter only assigns _TextIsPageName. Neither raises TextChanged, even though either one can change what Text returns. So listeners that react to TextChanged miss those updates. That probably includes the chain that leads diagram objects to raise FirstTargetChanged and the diagram to rebuild its annotation link list.

The simplest fix is to call OnTextChanged(EventArgs.Empty) from both setters. That keeps a single event for "displayed text changed" rather than adding a separate hyperlink event. It may fire when the visible text does not actually change, for example a hyperlink change while TextIsPageName is false. I accept those extra notifications as cheap. I will update the doc comment to state this. A test should set Hyperlink on a link with empty text and also toggle TextIsPageName, and assert that TextChanged fires in both cases.